When the reward dialog is closed before its reward pool has been cleaned up, the pool object is left behind in the scene. Closing the HUD dialog should not prevent the pending pool destruction, so leftover reward pools stop piling up.

Right now, while generating rewards, the controller starts DestroyRewardPool(rewardRoot) as a coroutine on itself. CloseDialog calls StopAllCoroutines, and its summary says outright that this also cancels any pending DestroyRewardPool. That means closing the dialog before the coroutine finishes leaves the reward pool object alive. I want the cleanup to outlive the dialog, so I will start the coroutine on the pool itself with pool.StartCoroutine. StopAllCoroutines only touches coroutines owned by that component, so closing the dialog no longer interrupts it. I am not choosing to stop calling StopAllCoroutines, because it probably still needs to cancel the dialog's other coroutines. I will also rewrite the CloseDialog summary so it matches the new behaviour.

This relies on the pool being a MonoBehaviour that stays active until the destroy happens. If the pool's GameObject gets deactivated first, the coroutine halts. I still need to check whether rewardRoot is the pool's own object or a parent of it. A test should close the dialog right after rewards are generated and confirm that the reward root is destroyed afterwards anyway.